Several identifiers in the desktop UI are misspelled or hard to read: isstartrunik, patah, patah2, imagag and passwad. They make the start-menu toggle, the shortcut parsing and the lock-screen password handling harder to follow and to search for. The names should be clear, correctly spelled English that says what each value holds. Behaviour must stay exactly as it is, and the tests must still reference the fields correctly.

In uiFile, the static flag Global.isstartrunik records whether the start menu is open. The start button click reads it to decide between Show and Hide, and startmenu clears it when the lock button, the sleep button or the logo hides the menu. The shortcut loop splits each line on '@' and then on '&' into a local array called patah, taking the path and an optional image from it. startmenu has its own Global with patah, patah2, imagag and passwad, and lockScreen takes a constructor parameter named passwad. None of these names says what the value is. I want isStartRunning, pathAndImage, path, image and password.

This is a rename only, so the split logic, the empty catch around Image.FromFile and the toggle logic all stay as they are. Because isStartRunning is public and static, every reference has to change together: in startmenu, in the test base class that resets it along with startmenu.Global.password, and in the assertions. In lockScreen the parameter becomes password, which collides with the field of the same name, so the assignment needs this.password. The existing toggle and lock tests should pass unchanged apart from the new names. They check that the menu and the flag stay in step and that a null password reaches lockScreen.